Several identifiers in the sequencer code have nonsensical names. Examples are `split_insults` in the firmware version parsing and the `x`, `y`, `z` parameters of the `AddWave` override. Readers cannot tell what these hold. They should be renamed to say what they contain, with no change in behaviour.

In the firmware response handler, the value string is split on spaces and the last token becomes `FirmwareVersion`, but the array holding the split is called `split_insults`. That name is misleading and looks like a typo. I'll call it `split_results`. The length check and last-element indexing stay exactly as they are. The `AddWave` override takes three strings named `x`, `y` and `z`, which say nothing about their role. I'll name them `segmentID`, `loopID` and `preserializedExtras`. The base declaration and any other overrides probably ought to use the same names, and that needs a look.

C# binds overrides by position, not by name, so renaming these parameters doesn't affect dispatch. Callers that pass these arguments by name would break, though, and I should check for any. This is part of a wider cleanup of confusing names in other files. Existing tests should pass unchanged. No new test is needed because behaviour doesn't move.